The red carpet manager and the theater manager compare each character's current state against nested enums whose names are unclear two-letter identifiers. Anyone reading the abort handling, the "everyone is waiting" checks or the performer podium and exit queries has to open the character state class to learn what those names mean. I want these state enums to have descriptive names that say what they represent, with every reference updated to match. Behaviour must not change at all: the same states, the same checks, the same outcomes. Only readability should improve.

The red carpet manager reads `m_NowState` on each registered performer and visitor and compares it to members of a nested enum called `ak` on `CharacterState_Decoparts_FilmRedCarpet`. When fewer than `MAX_PERFORMER_COUNT` performers are registered, it sets every performer and visitor to `ABORT` and returns. `IsAllWaitAction` checks that both groups are in `WAITACTION`. The performer-only queries check for `WAITALLPODIUM` or `FINALE`, `FINALE` alone, `TOSTAIRS` and `EXIT`. The theater manager works the same way against `al` on `CharacterState_Decoparts_FilmTheater`, using `WAITMOVIE` and `STANDINGOVATION`.

The logic is fine. The problem is that `ak` and `al` tell the reader nothing. I want names that describe the enum's role: `RoutineState` for the red carpet sequence and `TheaterState` for the theater. I will rename the enum type inside each character state class and update every qualified reference. The member names are already clear, so they stay as they are.

I could add a using alias at the top of each manager file. That only hides the bad name in one place, and the state classes and any other callers would still show it. A C# global using alias would still leave the nested declarations named `ak` and `al`, so renaming the declaration itself is the only clean fix. The rename touches the declaration and all of its uses, so it has to happen everywhere in one step or the project will not compile. That includes the state classes themselves, which probably switch on these values, and the theater manager. I still need to search the rest of the project for other references to `ak` and `al`, and for reflection or string lookups of the type name.

Renaming the type leaves the member names and their underlying values unchanged, so integer-backed values in saved data or the inspector should be unaffected. I still need to check whether anything stores or looks up states by the enum's type name. The comparisons themselves stay the same. The empty-collection behaviour of `All` stays as before; the existing comment in the theater manager notes that a count check keeps that branch from running with no characters. Snapshotting with `ToList` before `ForEach` also stays.

A test should confirm that behaviour is unchanged. With fewer than `MAX_PERFORMER_COUNT` performers, every performer and visitor should end in `ABORT`. `IsAllWaitAction` should be true only when both groups are all in `WAITACTION`. `IsAllPerformerPodiumOrFinale` should accept a mix of podium-waiting and finale performers. The theater should start the movie only when every registered character is in `WAITMOVIE`.